Building the convert-settings report crashes when a key in the difference list has no colon, and loading a conversion settings file crashes when no file name is given. Both cases should be handled: a colon-less key is used whole, and a missing file name skips the directory step.

In the report loop over diffParamKeyList, each id is split on ':' into typeLength, but paramKey is then taken from a second split at index 1. That throws IndexOutOfRangeException for any id without a colon, and the comment even admits the index is read without a check. I will reuse typeLength and take element 1 only when its length is greater than 1. Otherwise paramKey is the id itself, so a bare key still resolves to its parameter. I will update the comment to match. Any later use of typeLength[0] in the loop probably still works, since a split always yields at least one element, but I should check it.

When loading settings, Path.GetDirectoryName(fileName) runs before the null/empty guard and throws on an empty string. I will compute directory only when fileName is non-empty and leave it null otherwise. The existing condition already short-circuits on an empty fileName, so Directory.Exists is never reached in that case. Tests should cover a colon-less key, a normal "type:key" id, and loading with a null or empty fileName.